Several UI test classes each carry their own private copies of the same small helpers. These include one that reads a control's text and one that selects a combo box item by its shown text. Others click a grid row, including the Mono workaround for a refilled grid not raising CurrentChanged for its first row. The rest read a grid column, or answer a dialog after the answering timer returns, either leaving it open or closing it afterwards. The copies drift slightly in signature and wording. These helpers should live once, in the shared test UI helper class, so every test uses the same behaviour.

Right now the shared `Ui` class in Velleren.Tests offers `Find`, `Pump`, `Click`, `Type`, `Fill`, `Run` and `With`. The test classes have grown their own private copies of some of `Text`, `Pick`, `Row`, `Column`, `Later` and `Refused` on top of these. Most are near-identical, but not all. One `Row` takes a `MainForm` where another takes a `Control`. One `Refused` is written with a block lambda and a `dialog` parameter. One `Text` has no doc comment. The Mono workaround in `Row` is the most fragile of them. It selects a different row first, row 1 when the target is 0 and otherwise row 0, but only when the grid has more than one row. It then selects the target and pumps after each step. Having that logic in several places means a fix to one copy silently misses the others.

I want one internal static copy of each in `Ui`, and I'll take the most general signatures. `Row` and `Text` take a `Control` root, so they work for dialogs as well as `MainForm`. `Pick` takes a `Form` and still calls `Application.DoEvents` after setting `SelectedItem`. `Later` and `Refused` both defer through `BeginInvoke`. That way the dialog's action runs after the answering timer has returned, and any message box it opens is answered by the next answer in `Run`. `Refused` then closes the dialog. A base class for the tests would also remove the duplication, but the tests already call through `Ui`, so static helpers there fit better.

The callers then lose their private copies and call `Ui.Pick`, `Ui.Text` and the others. One test file keeps a local `Row` overload that takes a text and finds the row index. It now forwards to `Ui.Row`, and because the two differ in the last parameter type there is no clash. Files not yet migrated still need a look for leftover private copies. Those would still compile, since the class-local method wins, but they would defeat the point. I also need to make sure each file has the `System.Linq` and `System.Windows.Forms` usings it still needs.

Behaviour should not change, so the existing UI tests are the check. They should pass unchanged, especially those that select the first row of a refilled grid under Mono and those that answer a refusal message box and close the dialog.